The button label fallback helper on C2CExtensions can only be called as a plain static method: LineAppearanceButtonLabel(label, name). Despite the class name, its helpers cannot be used as extensions on a label string. Make it callable directly on the configured label, as in label.LineAppearanceButtonLabel(displayName), so call sites read naturally.

C2CExtensions is a plain, non-static class. LineAppearanceButtonLabel returns buttonLabel when it is non-empty and otherwise falls back to displayName. I want it usable as an extension method on the label string. C# only allows extension methods in a static, non-generic, top-level class, so the class has to become static and the first parameter gets the this modifier. The fallback logic stays as it is. A null buttonLabel still works when called as an extension, because the body uses string.IsNullOrEmpty and never dereferences the receiver.

Making the class static is the part that needs care. Anything that creates an instance of C2CExtensions, inherits from it, or relies on instance members will stop compiling, so I need to check the whole project for those uses. I also need to check every other member in the class for non-static declarations. Existing calls of the form C2CExtensions.LineAppearanceButtonLabel(a, b) still compile unchanged. A test should cover three cases: a non-empty label returns the label, an empty label returns the display name, and a null label returns the display name when called through the extension syntax.